The plugin's English locale installer has drifted from what the admin pages actually use. It carries long hand-written lists of display names whose text only restates the last part of the key. It installs keys nobody reads, such as the refund-table labels and a few stale messages. It also misses the names of the tax types and sub types that the tax-mapping page lists, so that page shows raw resource keys. After install, every key the pages use should have a sensible English default, and unused keys should not be installed.

Right now the installer builds a case-insensitive dictionary of hand-written English texts. It then uses reflection to walk every public declared instance property in the assembly. For each NopResourceDisplayName attribute it finds, it pairs the key with the property name and adds ToText(propertyName) if the key is still missing. After that, it adds Enums.{FullName}.{name} entries for every enum in two namespaces: the one holding LexwareLog and the one holding LicenseStatus. Many of the hand-written entries exist only because the property name did not match the last key segment, or out of habit. Entries like Sync.InvoiceNumber → "Invoice number" or TaxMapping.Fields.DisplayOrder → "Display order" say exactly what ToText would produce from the key.

The cleaner rule is to derive the fallback text from the key itself, taking the part after the last dot, instead of from the property name. The resource text then always matches the key, whatever the property is called. GetDisplayNameKeys only needs to return keys. Every hand-written entry whose text equals the derived one can go: Enabled, DocumentType, TaxMode, most Sync.* and TaxMapping.Fields.*, some of the Log fields, and so on. The entries that differ stay, such as ExportTrigger → "Export when", PaymentTermDays, LogRetentionDays, showDebugInfo and Sync.MarkedPaidOn. TryAdd keeps them winning. Since I no longer pair with the property, the old guards on the attribute's constructor arguments collapse into a plain cast of the first argument. This relies on NopResourceDisplayName always being given a string key, which holds for every use I know of in the plugin, though it is worth a quick check.

The refund rows are rendered without labels from the model, so I'm dropping the NopResourceDisplayName attributes from LexwareRefundModel and its Refund.* entries here. A few keys look unused: InvoiceNumber.Variable.CogsCode, Manual.AlreadyRunning, and some Sync labels like Sync.Refunds. I'm removing them, but I still need to grep the views and services before deleting each one, so no page loses a text.

The tax-mapping page looks up Plugins.Misc.LexwareOffice.TaxTypes.{type} for the tax types and sub types it offers. These come from private static string arrays on LexwareOfficeTaxMappingController. Duplicating those lists in the installer would drift again. Instead I'll read every non-public static field of the controller, treat the ones that are string[] as type lists, and add each value with itself as the text, since the Lexware identifiers are the readable names. Fields that aren't string arrays fall through `as string[] ?? []`. One catch: any future private static string[] on that controller would also be added as tax types, so that needs to stay in mind.

For enums, only the Domain namespace (where LexwareLog lives) holds enums the pages render as text, so I'm narrowing to that namespace and excluding nested types. For a nested enum, FullName contains a '+', so the generated key probably wouldn't match what the localization lookup asks for anyway. Separately, CommonDefaults.TextResourcePrefix becomes private because nothing outside that class needs it. I still need to check that no other file refers to it.

A test should install into an empty resource set and then check four things. A removed redundant key like Sync.InvoiceNumber still resolves to "Invoice number". A kept override like Fields.ExportTrigger reads "Export when". Every string in the controller's type arrays has a TaxTypes key equal to itself. No Refund.* display-name keys exist. It should also assert that the Domain enums get Enums.* entries, and that no key ends up null or empty.